A mission goal of leaving a scene (change mode 1) is met at the wrong time: it completes when the player goes into the named scene, not when they go out of it. It should complete only on departure from that scene, so leave-scene missions behave as designed.

CheckLoadingSceneName compares arg.scenarioName against SceneName for both change modes. For mode 0 it runs after the load ends, so scenarioName is the scene just entered, which is right. For mode 1 the comment says leaving is checked when a load begins, and it admits that the name matched then is the scene being loaded. So a leave goal for Playerhome fires as the player heads into Playerhome. The fix is to compare against the scene being left in mode 1, arg.fromSceneName, and keep scenarioName for mode 0. I still need to check that ScenarioModule.Arg carries fromSceneName and fills it at load begin. I keep one handler with a mode check rather than splitting it, and I update the comment to match.

Completion is only ever set to true, so going back into the scene later does not undo it. A test should add a mode-1 target for Playerhome, then go home and assert it is not met. It should then go back to main and assert that it is met.